Two local variables in the WPSync Firebase sync code have misleading names. In the method that assigns a synced object to a property of `fireBaseSync`, the single property lookup is called `properties`. In the `PropertyChanged` handler, the variable is spelled `proprietyInfo`. Both should be renamed to read correctly, so the code is easier to follow and search, with no change in behaviour.

The first method gets one `PropertyInfo` through `fireBaseSync.GetType().GetProperty(entity)`, checks it for null, and calls `SetValue` with `objectFireBase`. The variable holding it is named `properties`, in the plural, which suggests a collection. The `PropertyChanged` handler on `ManagementFireBaseSync` looks up `b.PropertyName` and then reads the value as a `FireBaseSync`, falling back to a new one. Its variable is spelled `proprietyInfo`. That is a misspelling of "property", and a search for "propertyInfo" will not find it. I rename them to `property` and `propertyInfo`.

Both variables are local, so nothing outside their own scopes refers to them, and no other file needs to change. I keep the calls, the null-check early returns, the `?? new FireBaseSync()` fallback and the comments exactly as they are. I considered pulling the two reflection lookups into a shared helper, but that would go beyond a rename, so I leave the structure alone. Because behaviour does not change, the only test needed is that the project still builds. Any existing sync tests should pass without edits.